The method that picks which control edits a cell in the mod grid keeps its result in a local named `obj`. That name says nothing about what the variable holds. The method runs a long, nested switch over column names, data types and mod types, so a reader has to track the variable through every branch to learn it is the editing control. I want the local renamed so its purpose is clear at a glance. The method must behave exactly as it does today, because this is purely a readability cleanup.

The method reads the column name from `DisplayContainer.Name` and switches on NAME_SHOW, MODTYPE_SHOW, DATATYPE_SHOW, VALUE_SHOW and MODMEMBERTYPE_SHOW. In each branch it assigns one of `TextBoxContainer`, `ComboBoxContainer` or `DisplayContainer` to a local declared as `object obj = null`, and it returns that local at the end. Several paths never assign it. These are the default case, DATATYPE_SHOW when both or neither of the text box and combo box exist, and MODMEMBERTYPE_SHOW for member rows that have a TextBox. On those paths the method returns null, which the existing comments describe as "no editor". The only problem is that `obj` hides all of this, especially where the display container stands in as a read-only editor.

I am renaming the local to `editor`, and that is the whole change. I am keeping the declared type as `object` and the null initializer as they are. Changing the type to something more specific, or restructuring the switch into early returns, would change the method's shape and could affect callers or the null fallthrough paths. That is more than this cleanup needs. Every assignment and the final return have to be renamed together, including the ones inside the nested DataType switch under VALUE_SHOW, or the method won't compile. The variable is local, so nothing else in the project should reference it. The compiler will confirm that.

No new behavior needs testing. If there are tests for editor selection, they should keep passing unchanged. The cases worth pinning down are the null results, for example the default column and a member row that has a TextBox under MODMEMBERTYPE_SHOW. Those are where a slip in the rename would show up.